The document-transfer code has no document type for files a user drops onto the pool windows. It also has no field for the customer account number that a SkyMaster invoice names. Both are needed so manual drops and SkyMaster invoices can be classified and matched without breaking stored values.

The first enum runs through KAM = 16, BuchhaltungsDokument = 17 and EMA = 18, all with explicit numbers. The drag manager for the pool windows needs its own kind for dropped files, and none fits. I add Ausgang = 19 at the end. Reusing an existing member would mislabel these files. Inserting the new member in the middle would shift values that are probably persisted or compared numerically. The second enum ends with OPOSZahlungsperre, whose values are implicit, so appending DebitorenKontoNr after it keeps every earlier ordinal the same. OPOSZahlungsperre carries a Description, but the new one does not yet. Any UI that reads the description probably falls back to the raw name, and that still needs a look.

Callers that switch over these enums need checking so the new members get handled. Most matter is the view-model logic that maps types to labels, which currently ends in string.Empty. A test should pin down three things: the earlier numeric values are unchanged, Ausgang equals 19, and DebitorenKontoNr sorts directly after OPOSZahlungsperre.